The configuration helper has been renamed and moved under GalmelioApp as GalmelioApp.GalmelioAppHelper, so the professional summaries search still calls a helper name that is out of date. That call needs to point at the renamed helper so the build stays consistent.

In GetSumariosAulasProfissional, the professional configuration comes from InovarAppHelper.GetConfigsProfissional, called with BdItem.Profissional. Only ConfigOrdemNAturalModulos is read from the result, into isOrdemNaturalModulos. The same rename is being made across the codebase. The summaries-by-activity class, the absences service and a new EscolaService partial all now call GetConfigsProfissional, GetConfigsRegular and GetModalidadeFromAppItem through GalmelioApp.GalmelioAppHelper. If I leave this call site on the old name, it probably stops compiling, or it keeps a dependency on a helper that is going away.

I will use the same GalmelioApp.GalmelioAppHelper qualification the other callers use, and keep the argument and the use of ConfigOrdemNAturalModulos as they are. That way the behaviour should not change, provided the renamed helper returns the same configuration. I still need to search the project for other remaining references to InovarAppHelper. A test should check that isOrdemNaturalModulos still reflects the professional config value, which controls the module ordering of the returned summaries.